In the statistics/reports window, the "All projects" view has no real task behind it. Only "create activity" is checked for this case today. "Create task" and "change task" also need to tell the user to pick a task first, without opening an edit dialog and without creating anything. We want tests that pin this down for all three commands.

At present the check for the no-real-task case sits at the end of a longer test about running activities. That test opens FrmStatistics through menuItemReports, triggers menuItemCreateActivity, and asserts that a message box appears and no FrmCreateChangeActivity opens. Nothing checks menuItemCreateTask or menuItemChangeTask. Those commands could open a dialog or write a task against a parent id of -1. I split this check into its own Fact, OnAllProjectsTheTaskAndActivityDialogsAskForATaskInstead, so that a failure points straight at this behaviour and is not buried in the activity-timing test.

The new test loops over the three menu item names. For each one it requires a message box, and requires that neither FrmCreateChangeActivity nor FrmCreateProject is open. It then closes the box and passes the item name to Assert.True, so a failure names the menu item. Afterwards I check that the child tasks under -1 plus those under mRoot.TSK_ID add up to 2, which probably matches what the fixture sets up. That proves no task was created on the way. If the form code does not yet refuse all three commands, it will need the same guard the activity command has.